The language model interface now has `GetConverterFromIEC` return a dedicated from-IEC converter type instead of `ILiteralConverter`. The test stub in TraceOnline.Tests still declares the old return type, so it no longer compiles. It needs to match the interface again so the test project builds.

In TraceOnline.Tests, the fake language model implements `GetConverterFromIEC` with the return type `ILiteralConverter` and throws `NotSupportedException`. The interface in `ILanguageModelManager14` now probably declares `IConverterFromIEC` as the return type of that member. A public method whose return type differs from the interface member does not implement it, so the class stops satisfying the interface. The fix is to change the declared return type to `IConverterFromIEC` and keep the throwing body. This stub never hands out a converter, so nothing else in it has to change. `GetConverterToIEC` still returns `ILiteralConverter` and stays as it is.

I am not changing the body, since it only throws. The same signature is changing in the other test doubles across the solution. A stub that returns itself, like the one in DeviceEditor2.Tests, has to implement `IConverterFromIEC` and its added string methods. This stub throws, so it has no such work. No new test is needed. What matters is that the project compiles and the existing tests run unchanged.